Values containing double quotes do not survive a CSV export and re-import. A quoted field with a doubled quote inside, such as "Smith, ""Ann""", should read back as Smith, "Ann". Then a name like Zoë "Jo" Lee comes back unchanged.

SplitFields splits a line on commas outside quotes. Every double quote only flips the quoted flag and is never appended. So the standard CSV escape of a doubled quote loses both quotes: "12""" reads as 12. The export side in SQLValue is changing to double the chosen quote inside strings, so the reader has to undo that. I keep the single-pass toggle and remember the previous character. When a quote arrives while not quoted and the previous character was also a quote, the pair was an escape: I append one quote and flip back into quoted mode. This is a small change and fits the existing loop better than a lookahead rewrite.

Edge cases: an empty quoted field "" still gives an empty string, because the second quote arrives while quoted, so nothing is appended. A field made of four quotes gives one quote. A tripled closing quote gives one quote, then closes the field. The previous character must be updated for every character, commas included, so a quote after a comma is not mistaken for an escape. The round-trip test should include a name with embedded quotes and a comma, and should also pin down the empty field.